In the splash-drawing code of the `Loader` component, the local that holds the screen's midpoint is called `vector`. That name says nothing about what it holds, so the centering math is harder to read than it should be. Rename it so its meaning is clear, and leave behaviour exactly as it is.

When `SplashTexture` is not null, the code halves `ScreenHelper.ScreenDimensions` and stores the result in a local named `vector`. It then builds a `Rect` whose origin is that point minus half the texture's width and height, and whose size is the texture's native width and height. Finally it draws with `GUI.DrawTexture`. The comment above already says the splash is centred at native pixel size. Only the variable name fails to say that the value is the screen centre. A reader has to work that out from the `* 0.5f`.

I'm renaming the local to `screenCenter` and updating its two uses in the `Rect` constructor. I'm not inlining the expression twice or moving it into a helper, because a well-named local is the smallest change that makes the arithmetic readable. It is method-local, so nothing else has to change. The rendered output should be identical, so the only check needed is that the splash still draws in the same place.